The main window jumps straight to the dashboard on startup. It never sets up the licensing mode, never creates the licensing backend for that mode, and shows nothing useful when the native library fails to load or the environment is unsupported. The window should start in the correct mode, show an error page with the reason when startup checks fail, and let users open the deactivation page from the navigation.

Right now the constructor builds a `DashBoardViewModel` from `oRalvevex` and `mode` and navigates to it at once. Nothing in the constructor sets either field first, so the dashboard probably gets an unconfigured backend. I'll call `SetupLicensingMode()` first. Then I'll pick the backend class from `mode`: `RalvevexZbi` when it equals `LicenseHelper.MODE[0]`, otherwise `RalvevexKit`, since each class imports the library for its own mode. Only after that do I decide which page to show. The decision chains an empty `errorString` check, `InitializeNalpLibrary()` and `!IsVM()` with short-circuit evaluation, so the first failure stops the chain and its message is the one shown on the `Error` page. I still need to confirm that every failing path in those helpers actually sets `errorString`; otherwise the error page shows an empty message. On the failure path `dashBoardView` stays null. `navigationButton_Click` reuses that instance, so I need to check whether a dashboard button can still be clicked and navigate to null.

For deactivation I'm adding a `deactivateButton` case alongside `activateButton`, with the same snackbar queue, backend and mode. The window's markup needs a button with that name, and the `Deactivate` view and view model must exist; both still need a look. Tests should pin down three things: the backend type chosen for each mode, the error page and its message when initialization fails, and the dashboard appearing when all checks pass.